The finance code of the invoice/return form is very hard to maintain. Its fields have opaque names that say nothing about their role: the payments list view, the items list view, the in-memory list of payments, the record id and the designer's component container. Anyone changing how payments are listed, saved or filled has to trace each name first, and mistakes are easy. Give these members names that say what they hold, consistently across every part of the form that uses them. Payment behaviour, totals and saving must stay exactly as they are.

Today li_Financies_View clears one list view and rebuilds it from a list of Finance objects. It sizes each row's string array from the column count of a second list view, tags each row with FinanceTag, and sums FinancePrice into the paid and remaining labels. Finance_Save and Finance_Fill work on the same list and key everything on a numeric record id. When the id is nonzero, Finance_Save restores and re-adds a single payment. When option index 3 is selected and the list has rows, it saves the remainder. Dispose releases the container field. All of these members have names whose meaning is unclear, so the code only reads correctly once you hold the mapping in your head.

The members in question are the payments list view, which becomes paymentsListView, and the items list view, which becomes itemsListView. The payment collection becomes _finances, the record id becomes _id, and the component container becomes components, the conventional designer name. I am keeping the leading underscore for the two plain data fields to set them apart from controls. For this pass I am deliberately not touching the many other unclear names, such as the label fields, the combo boxes and the counters. Renaming fewer members at once keeps the change reviewable. It also limits the risk of colliding with a name that already exists in another part of the class.

These are fields of a class spread across several source parts. The designer-generated part that declares and initializes them has to change too, or nothing compiles. So do the other parts that read them. In the part that loads a saved return, the id is concatenated into the SELECT on Returns, and the finance count drives the payment option index, so both need the new names. Other forms in the namespace get similar clean-ups of their own list views and collections. Those are separate classes, so a shared name like itemsListView there does not clash with this one, but I still need to check each declaration compiles on its own. A plain find-and-replace on the old identifiers works because they are unique strings. I must also update the comment that refers to the list by its old name, so it does not go stale.

I am preserving behaviour exactly, including quirks. The row array in li_Financies_View is still sized from itemsListView's column count rather than paymentsListView's. The rename makes that mismatch visible, but changing it is a behaviour change, so it needs its own look and is not part of this rename. Likewise the rule that Finance_Save clears _finances before adding the single payment stays. So does the ordering in Finance_Fill, where each loaded entry takes the next FinanceTag from the running counter.

Edge cases are mostly about references a text search can miss. These include event handler wiring in the designer part that points at a control by field name. They also include lambdas like the Find on FinanceTag, and any string-based lookups of controls by Name. If a control's Name property is set to the old field name in the designer, I have to decide whether to update it too. Reflection or layout persistence could depend on it, so that still needs a check.

For verification, the project must build cleanly with no remaining references to the old identifiers. A behaviour test should open a saved return with payments and confirm the same rows, blank ID cells for unsaved entries, count, and paid and remaining totals as before. It should then save in single-payment mode and in remainder mode and confirm the same records are written. Closing the form should dispose without errors.